Several map-object behaviours are off. The "teleport 20 times" achievement unlocks after only ten teleports, when it should take twenty. Confirming the exit-level question can leave the window open or the input lock held, which stalls the player. The training spawner should also cope with the hero interacting with it while its panel is hidden. The tests should pin down all three.

Today the teleport test sets teleportCounter to 9, teleports once more, and expects achv_teleport_20 to unlock. That matches a threshold of 10, not the 20 the name promises. I'll fix the threshold in the teleporter code and move the test's starting value to 19, so the next confirmed teleport reaches exactly 20. The earlier assertion, that one teleport does not unlock it, stays as it is. Counters that are already past the threshold probably still need a look at how the comparison is written.

For the question window, I'll open the exit-level question through uiRootManager.ShowQuestion with a null callback, click OnYesClick, and assert that both W is inactive and Lock is released. The null callback is the edge case most likely to make the handler return early and skip the cleanup. For the training spawner, I'll call OnInteract with the hero while the "off" panel is inactive, before the existing enemy interaction. Whatever the spawner does in that state must not disturb the later checks.